Importing a plan or project from an XML file that is not an export, such as a well-formed file with some other root element, hangs the application. The window stops responding and has to be killed. A file with no usable version attribute fails in a similar way. Such a file should be refused with a clear message, the import should stop cleanly, and the database should be left as it was. This matters because anyone can pick the wrong file in the import dialog.

Both import routines here first skip nodes until the reader sits on a SchedulerData element. They do this with a while loop that calls xmlFile.Read() and never looks at its result. When the file ends without that element, Read returns false and the reader stays at end of file. The loop condition never becomes false, so the loop spins forever on the UI thread. If the element is found but has no version attribute, GetAttribute returns null and float.Parse throws.

The fix goes in the loop itself. When Read returns false, I show "This file does not contain export data." under the "Database Import" caption, close the reader and return. For the version, I use float.TryParse and fall back to float.NaN instead of adding a second error message. Math.Floor(NaN) is not equal to Math.Floor(dbVersion), so the existing compatibility check already refuses that file through its usual path. This keeps one place that decides whether a version is acceptable. The same pattern applies to both routines and to the database-level import in the other file, which gets its own message wording.

A test should write a small file with a different root element, such as a Settings element that carries a version, and run each import handler under a time limit. It should then assert that none of them hangs and that the user and plan counts are unchanged. Running a handler with a timeout needs a test helper that can abort the UI thread's handler if it overruns, since a hang would otherwise freeze the whole test run.